In App settings, turning the HealthKit switch off only flips the switch. The Apple Health source stays connected, so My journey still behaves as if Health is linked, and on the next start the switch probably comes back on. Turning the switch off should disconnect Apple Health, so that My journey offers "Connect apple health" again and the switch stays off after restarting the app.

Today `DXSwitchViewModelBase.IsToggled` reads `IsChecked`, and its setter handles the member's tap. `WearableViewModel` inherits it unchanged. When the switch turns off, nothing reaches `_source`. `Initialize` sets `IsChecked` from `_source.IsEnabled`, so a source that is still connected probably brings the switch back to on at the next start. The fix is to make `IsToggled` virtual in the base and override it in `WearableViewModel`. When the new value is false and `IsChecked` is still true, the override calls `_source.DisconnectWearableSource(DisableWearableSource.None)` and then defers to the base setter. Guarding on `IsChecked` keeps the binding's echo, or a repeated false, from disconnecting twice. The other switch view models are left alone.

The disconnect is fire-and-forget. The base setter then updates the switch right away, and errors are not observed; I accept that for now. The test extends the HealthKit settings scenario. After connecting, the member toggles HealthKit off, goes back, and opens My journey, where "Fitness profile" should offer "[Connect apple health]". A fresh run of App settings should then show "(HealthKit: off)".